When a parameter's unit comes from another parameter holding a HART unit code, the parameter view shows the raw code instead of the unit's name. For example, PV shows "12" or "7" rather than "kPa" or "bar". Units and unit-code values should show by their readable names in both the business layer and the grid, because bare numbers mean nothing to users.

Today a unit given as the depend "&PV_UNIT" resolves to PV_UNIT's stored value, which is the HART code. The business test therefore expects "12" as the unit of PV_URV and PV_LRV. The device description should say the unit depends on the name of the code, written "&PV_UNIT.proc". The depend resolution then has to produce the enumeration text instead of the number. I'd rather resolve the name through the depend than hard-code a code-to-name table in the GUI. That keeps the lookup in one place, and range values like PV_URV that are outside the group read still follow along when PV_UNIT changes. The exact depend-resolution code still needs a look.

The business test should now expect "kPa" for code 12. I also want a GUI test. It connects a device, sets PV_UNIT to 7, selects the "Process value" group (Nodes(0).Nodes(1)), reads it through the toolbar, and waits for the Read button to release. It then checks that the grid's first data row has Unit "bar" and the PV_UNIT row's Value also reads "bar".